Deleting a VLAN through the SwitchBlade provider leaves the device protocol open when the up-front checks fail. The protocol is created first, but the delete-pending check and the VLAN argument validation can throw before cleanup is set up, so DeleteProtocol never runs. Any failure after the protocol is opened, including these early checks, should still release the protocol. Otherwise connections or session state leak on every rejected request.

Right now DeleteVlan calls CreateProtocol(Manager) and then runs several steps before the try: CheckDeletePending on the VLAN, a 25% progress update, ThrowArgumentExceptionByVLANField, and a 50% progress update. The existing comment already admits that an exception from those steps skips DeleteProtocol. So an invalid VLAN or one that is pending deletion leaves the protocol open. The same pattern shows up in the bind, unbind, create-VLAN and manager register/update operations, and I'm fixing it the same way in each.

I could do the checks before CreateProtocol. That would avoid opening the protocol for a request that gets rejected anyway, but it changes the order the operations run in and how progress is reported, and probably how CheckDeletePending interacts with the protocol. Pulling the checks and progress calls inside the existing try is the smaller change and keeps the order as it is. The finally then covers them, and I update the comment to match. A failure in CreateProtocol itself still happens before the try, which is fine because there's nothing to release. A test should make CheckDeletePending throw, and separately give a malformed VLAN, then assert that DeleteProtocol was called and the original exception still propagates.